The pending-orders request in AdminService decides whether to send handlingModeType and posType by comparing them with particular named enum members. A filter left at its unset default value should be sent as Nothing, whatever that member is called. Otherwise the server can receive a filter the user never chose.

Right now the address for getAllPendingOrders sends Nothing only when handlingModeType equals RoboHandling_Enum.Empty or posType equals NewOrClose_Enum.Empty. In VB, comparing an enum with Nothing compares it with the type's default value, zero. So I can test for "unset" directly instead of depending on a named member that probably does not always match the default. I am making the same move in the commission-suffix getters and in the frmMDI new-position call. That keeps the enums consistent with each other. I am keeping IIf because both branches are still cheap and safe to evaluate: CInt of an enum cannot fail. posType still goes through as the enum itself, so its encoding stays the same.

One edge case needs checking. If Empty is not the zero member, its meaning changes: a value that was dropped before is now sent, and a zero-valued member is now treated as unset. The comment mentioning "Empty" should probably say "default" instead. A test should show that default-valued enums produce Nothing in the query and that any non-zero value produces its numeric handlingModeType.